Reading an empty range from a Google Sheet through `ReadRange` returns null instead of an empty array, so every caller has to null-check before counting or looping over rows. An empty range should come back as zero rows, so callers can treat blank and filled sheets the same way.

Right now `ReadRange<T>` sends a GET for the A1 range and takes the response's "values" property as a `JArray`. The Sheets API leaves out that property entirely when the range holds nothing, so the cast gives null. The null-conditional `Select` then passes that null straight back to the caller, and the doc comment even promises it. Any caller that does `.Length` or iterates the result without a check will throw on a fresh or cleared sheet.

I'd rather fix it once here than add null guards at each call site. So I fall back to an empty `JArray` when "values" is missing. The same conversion then runs and yields an empty `T[][]`. Trailing empty cells and rows are still dropped as the API does, so ragged rows remain, and the comment should say that an empty range gives no rows. A test should read an untouched range and get an array of length zero, not null. Callers that currently check for null are probably still correct, but they're worth a look.